The add-parking dialog code in ParkingEditorWindow, along with other parts of the window, is full of casts that do nothing. Every `Brushes.LightGray` label foreground is cast to `Brush`, even though it already is one. These casts add noise, make the code look generated, and hide the casts that actually matter, such as the ones that read brushes out of application resources. I want the redundant brush casts in the add-parking dialog's label setup removed so the code is clean and readable. Nothing should change in how the dialog looks or behaves.

The dialog that builds the add-parking form in code creates three `TextBlock` labels: the type label, the width label and the height label. Each one sets `Foreground = (Brush)Brushes.LightGray`. `Brushes.LightGray` is already typed as a brush and can be assigned straight to `TextBlock.Foreground`, so the cast only adds clutter. The result at runtime is the same with or without it. This is part of a wider cleanup of the window's partial-class code. Elsewhere in the window there are explicit lambda parameter types, static `Enumerable.FirstOrDefault` calls, `FrameworkElement` casts on shapes, and an unused `Microsoft.Win32` alias, all of which are being simplified in the same spirit.

I am removing only the casts that are truly redundant. The casts on `Application.Current.Resources[nameof(DesignTokens.BgTertiary)]` and `BorderLight` in the width and height `TextBox` setup have to stay. The resource indexer returns `object`, so those casts do real work, and dropping them would not compile. Leaving them in place is also the point of the cleanup: once the noise is gone, the casts that remain are the ones that mean something. `Foreground = Brushes.White` on the text boxes is already cast-free and stays as it is. Font sizes, margins and padding are untouched.

There is no behaviour to test here. The same static frozen brush instance ends up as the foreground either way. A quick check that the add-parking dialog still shows light-gray labels for type, width and height, and that the project builds, is enough. If there are UI snapshot tests for this dialog, they should pass unchanged.